Saving a product and printing its labels misbehave in this form. After a save, the stock update and the picture copy sometimes act on the wrong product's id rather than the row just inserted. The product picture often fails to show, or breaks later, after the image is written to a stream and the stream is closed. Both barcode print actions fail because their report query is malformed. Each save should target the product just saved, the picture should display reliably, and both print buttons should produce the barcode report.

After `DB.Insert("KEYVALUES", true)` the code reads the new id with `DB.KEY("KALAMAH")`. That is a fixed key name, so every product resolves to the same lookup. `Caccounting.UpdateMojoidKala(IDKALA)` and the picture copy then run against whatever that single key holds, not the row just saved. I'm building the key per product as "KALA" + `txtMahsol.Text` + "MAH". I still need to confirm that the insert path stores its key under exactly that name. I also need to check how it treats the text, for example whether it trims or normalises it, because any mismatch gives no id or the wrong one.

The picture code saves `i1` into `file` and then calls `Image.FromStream(file)` with the position still at the end of what was written. Then it closes `file`, even though a GDI+ image built from a stream needs that stream to stay open for the image's whole life. I'll set `file.Position = 0`, decode inside a using block, and give `pictureBox1` a fresh `Bitmap` copy. That copy no longer depends on the stream, so closing `file` afterwards is fine. Copying is cleaner than leaving the stream open and tying its lifetime to the picture box.

Both print handlers build `_ReportQuery` with fourteen opening parentheses and only six closing ones around a single join, so the SQL cannot parse. I'm reducing it to one parenthesised join, `(Barcode INNER JOIN IMEI ON Barcode.NAME=IMEI.NAME)`, in both places, since they share the same text. A test should save two differently named products and check that each stock update uses its own id. It should also confirm the picture still displays after the stream closes, and that both print actions run the query without error.